In the stock screen, choosing a shop for the send store, the receiving store or the provider opens the old Shop picker dialog. It should open the current shop query dialog, and the chosen shop's name and ID should still fill the matching field as before.

GetShop(int shopType) builds a Shop dialog from GetOnlineShopID(shopType) and shows it. On OK it reads ShopName and ShopID. A shopType of 2 fills txtExSendStore, 1 fills txtExReciveStore, and anything else fills txtExProvide. The name goes to Text and the ID to Tag. I want this to use FrmShopQuery instead. That dialog takes the same online shop ID in its constructor, but its properties are called Shopname and Shopid, with lowercase second words, so every assignment has to change to those names.

I keep the branching on shopType and the Text/Tag split the same. The dialog is disposed only after the values are copied out, and that order has to stay. I still need to check that FrmShopQuery sets DialogResult.OK on a pick and that Shopid has the type the Tag consumers expect. A test should confirm that each shopType fills the right textbox and that cancelling leaves all three untouched.